The loop that strips permissions from a list item uses misleading names. The loop variable `isNotOwner` holds every role assignment, not just non-owners, and the flag `OvertakeRole` actually means "remove this assignment". Rename both so the code reads as it behaves, with no change in behaviour.

The loop walks over `properties.ListItem.RoleAssignments`. For each assignment it starts a flag as true and checks every binding in `RoleDefinitionBindings`. If any binding is named "Full Control" or "Approve", it clears the flag. If the flag is still set, it marks `updateNeeded`, removes the assignment by its `Member`, marks `removedBindings`, and breaks. The surrounding code probably re-runs the loop while `updateNeeded` is true, because the collection changes underneath it. The names are the problem. `isNotOwner` names a guess about the outcome, yet it is applied to every assignment, including the ones that are kept. `OvertakeRole` does not say what the flag really does. I will use `roleAssignment` and `removeAssignment`, which match the existing comment about keeping and removing assignments.

This is a rename only. The conditions, the break after removal and the flag updates all stay as they are. Both names are local to the loop, so nothing else needs to change. A test could confirm that assignments bound to "Full Control" or "Approve" survive and all others are removed, the same as now.